Three places each build an Aztec bar code bitmap with their own copy of the same unsafe interop code: the command bar code window, the RS232 bar code dialog and the cloning bar code print. They differ only in the text, the module size and the temp file. Each copy has to stay correct on its own and needs unsafe context. The encoding should live in one place, so that all three behave the same and stay easier to maintain.

At present BuildBarCode is marked unsafe. It turns f_pStrCmd into Latin-1 bytes (code page 28591) and marshals the temp file path to an ANSI HGlobal. Inside a fixed block it fills an AztecInput_t with nXDimension 3 and calls Module.waAztecEncodeFile. After freeing the path, a nonzero result shows IDS_BARCODE_NOT_BUILT. Otherwise it loads the file into a Bitmap, copies it so the file is not held open, and deletes the file. The RS232 dialog's load handler repeats the same steps with 6 pixels a module, and PrintBarcode in CloningBarCodeDlg has a third variant. So the duplication is the real problem.

I will move the shared work into a static helper on CloningBarCodeDlg. It takes the text, the module size and the file name, and returns the copied Bitmap, or null when the native call fails. I choose null over an exception because every caller already handles failure in its own way: BuildBarCode shows its message, the RS232 dialog just returns, and PrintBarcode shows IDS_CLONING_BARCODE_NOT_BUILT. BuildBarCode and RS232BarCodeDlg_Load then no longer need unsafe. PrintBarcode now passes new string(m_strBitmapFileName) instead of the raw pointer, and m_bmImage ends up null on failure just as before. BuildBarCode and the RS232 dialog still delete the temp file after the image has loaded. A test should check four things: the returned bitmap is usable after the file is deleted, the sizes 3 and 6 still give the same images as before, null comes back when the encoder returns nonzero, and blank text in BuildBarCode still builds nothing.